The ExecutionId type now lives in the scheduler's Api namespace, not the root scheduler namespace. The TaskFailed JSON reader still asks for the old fully qualified name, so it no longer resolves. Task-failed events must keep deserializing their executionId correctly.

The TaskFailedStruct converter loads the JSON into a JObject. It hands jO["executionId"] to the serializer as Net.Sylerex.Jobot.Scheduler.ExecutionId. It then parses "timestamp" with ParseExact using the Tsz format and the invariant culture. Because it spells out the full type name, a using directive cannot fix it. ExecutionId has moved to Net.Sylerex.Jobot.Scheduler.Api, and its interface-style converter now sits there, writing {"<full class name>": value} and resolving the name through ExecutionIdStruct. So the fix is to point the Deserialize call at Net.Sylerex.Jobot.Scheduler.Api.ExecutionId.

I'm keeping the full qualification rather than adding a using. That matches the surrounding converters, such as the execution-event base one, which get the same rename. The missing-key and timestamp-format behaviour stays as it is. Any other place that still names the old path probably needs a look. A test should round-trip a task-failed event and check that the executionId comes back as the registered concrete class with its timestamp intact.